When a member registers through the H5 interface (CrmWebIF_0001, InterFace_1) for a card type whose track content is encrypted (HYKDEF.BJ_CDNRJM = 1), each issued card should carry an encrypted track (CDNR in HYK_HYXX) built from its own card number. Today this looks right for the first card issued, but a later card does not get its own track. Each card's stored track should be distinct and match that card, so a card cannot be read as, or mixed up with, another member's card.

The existing test resets the counter row for HYK_HYXX62 in BHZT and registers one member. It checks that the card number is issued, that CDNR equals EncryptUtils.DesEncryptCardTrack15 of that card number with an all-zero 8-byte key, and that YXQ and the birth date parsed from the ID number are stored. Nothing issues a second card, so the test cannot tell a track derived from each card apart from one that is probably fixed after the first issue. That could be a cached or reused value, or a track computed from a stale number. I still need to trace how InterFace_1 builds CDNR to find the actual cause.

The fix belongs where the track is computed. It should be derived from the card number at the moment that card is issued, with nothing carried over between calls. I would not paper over this in the test by creating a fresh CrmWebIF_0001 for each call. Reusing the same instance, as a real caller might, is exactly the case that has to work.

The test should extend the existing scenario rather than start a new one. It registers a second member on the same instance with a distinct openid (h5-c2x), ID number and phone, and runs Check_IF1_In first. It asserts that the card number continues the sequence as 620700000002, then asserts that the two stored CDNR values differ. Cleanup at the top must also delete the second member's HYK_HYXX and HYK_GRXX rows by openid, ID number and phone. Otherwise reruns would hit leftover data once the BHZT counter is reset.